SetFileAccessRights throws instead of returning false when the file's access control cannot be read. This happens when access to the ACL is denied, and on platforms without file ACLs such as Mono. Callers expect a Boolean result, not an exception. Both cases should report failure through the return value.

Right now SetFileAccessRights calls System.IO.File.GetAccessControl and fs.GetAccessRules before the try block opens. Only the foreach over the rules is covered by the catch for UnauthorizedAccessException. If reading the ACL itself is denied, that exception escapes the method, even though the method is meant to signal failure through rc. On a runtime without Windows file ACLs, such as Mono, GetAccessControl probably throws PlatformNotSupportedException, which is not caught anywhere here either.

I'll move the GetAccessControl and GetAccessRules calls inside the try, so the existing UnauthorizedAccessException handler covers them. I'll also add a separate catch for PlatformNotSupportedException that sets rc to false, with a comment saying a platform without ACLs counts as denied access. I'm not using a catch-all for Exception, because that would hide real bugs, such as a bad path or a missing file, behind a false result. Tests should check that the method returns false, without throwing, when the ACL cannot be read and when ACLs are unsupported.